The GENDER enum's members repeat the type name, as in GENDER.GENDER_FEMALE and GENDER.GENDER_MALE, which is redundant and clashes with the plain GENDER.NONE. They should read simply as GENDER.FEMALE and GENDER.MALE everywhere so the naming is consistent and easier to read.

In this helper, two code paths map a boolean flag to a gender. One uses isSelectedPersonFemale, the other isSelectedFaceFemale. Each returns GENDER.NONE in its early-exit branch and otherwise chooses between GENDER.GENDER_FEMALE and GENDER.GENDER_MALE. The prefixed names are inconsistent with NONE and repeat the enum type. The fix is to rename the members in the enum declaration and update the callers. That is cleaner than adding alias members, which would leave two names for the same value.

The rename only changes names, so the logic here stays the same: true still maps to female and false to male. What still needs a look is every other use of the old names across the project. That includes any place where the names are turned into strings or parsed back, such as serialization, persistence, or Enum.Parse and ToString. Stored text values would break even if integer values stay the same. A test should confirm that each flag value maps to the expected member and that any persisted gender values still round-trip.